InfoCenter misbehaves after the product profile changes and during shutdown. After a switch, configuration changes stop taking effect. The subscription center is not rebuilt. A stale favorites source stays referenced. Polling can fire at once when the next poll is far off. Poll work runs off the UI thread, and it can still run after the manager is disposed. Searches that return no results are never counted as finished. A finalizing old instance can clear the live singleton. I want profile switches and disposal to leave polling, settings and events in a consistent state, so InfoCenter keeps working reliably.

The profile-change path disposes mFavSource but leaves the field pointing at the dead object. It then builds a new Configuration and calls LoadFromRegistry. The ConfigurationPropertyChanged handler is never moved, so the old object keeps the subscription and edits to the new one go unheard. The same gap exists in the Configuration property setter. For each place that replaces mConfiguration, I will unsubscribe from the old instance and subscribe to the new one. I will also null mFavSource after disposing it. Whether anything touches mFavSource before the next FirstInvoke recreates it still needs a look, because CheckFavorites would then hit null.

The same reset clears initCommCntr and initSearch so the next FirstInvoke rebuilds those pairs. It leaves initSubCtr alone, so the subscription center pair is never recreated for the new profile. Clearing it alongside the other two keeps the three guards consistent, and I will update the comment to say so.

In SetCommCenterPollTimer, an offset that is overdue, or larger than Int32.MaxValue milliseconds, becomes zero. A last-update time far in the future therefore triggers an immediate poll instead of a deferred one. The better rule is to fire at once only when the offset is overdue and otherwise cap it at mRecurringInterval. That also keeps the value inside the timer's range whenever the interval itself is in range. One edge case is a zero mRecurringInterval: any positive offset then becomes zero and fires once. That matches the existing note that a zero interval means one final poll.

StartPollFrequencyTimer is a System.Threading.Timer callback on a thread-pool thread. It calls mOffsetPollStartTime.Change and PollCommCenterData directly, even though the rest of the manager touches toolbar and palette state. I will post the body to mToolbar.Dispatcher with BeginInvoke and return early when bDisposed is set. A callback already queued when Dispose runs then does nothing. Without that check it could touch a timer that has been disposed and set to null. Dispose itself will dispose mOffsetPollStartTime and null it. It will also detach OnClickButton, OnIcQuery and OnToolbarLocationChanged from the toolbar, and ClientCurrentProfileChanged from the connector, so a disposed manager cannot be called back.

In the search-completed handler, an early return fires when the result is not a SourceBase or has no Results. That return comes before the worker is removed from mThreadArray, so such a search never counts toward "all threads finished". Moving the removal ahead of that check fixes the count. The favorites check and palette dispatch stay after it, unchanged.

The finalizer sets the static mManager to null without checking. If an old instance is finalized after a new one has been created, the live singleton is lost. Clearing mManager only when ReferenceEquals(mManager, this) holds prevents that. Tests should check that ConfigurationPropertyChanged fires on the new configuration after a profile switch and after assigning Configuration, and no longer fires on the old one. They should check that the subscription pair is rebuilt on the next FirstInvoke. They should check that a future LastUpdateTime schedules within one interval rather than firing immediately. They should check that an empty search result still empties the thread list. Finally, they should check that no poll runs after Dispose and that finalizing a stale instance leaves mManager intact.